The "Edit Boxes" and "Edit Activated Boxes" menu items show up in box mode, but clicking them does nothing. Clerks need these items to open the box editor for the shift's packs, or for today's activations. Box numbers they set there should be saved and show on the pack tiles.

In the designer setup, editBoxToolStripMenuItem and editActivatedBoxToolStripMenuItem get a Name, Size and Text but no Click handler, so both menu entries are dead. The form code is getting a new editBoxToolStripMenuItem_Click. It picks its list from the sender: active.txt when the sender is the activated-boxes item, otherwise the shift's Ticket collection. So I only have to hook both items' Click to that one handler in the designer. Two near-identical handlers would just duplicate the dialog setup and the save loop.

The handler compares sender by reference, so the activated item has to be wired with exactly that field instance. The test turns on box mode through config values 23 and 36, then reloads config and clicks editBoxToolStripMenuItem. It checks that answering the "Reset boxes" page skips empty box 2, so the packs land in boxes 1, 3 and 4. It also checks that A2's tile then shows "3". A similar check for the activated item would be worth adding.